Several boolean getters in the BACnetModel namespace read bits out of m_oblerioFlags. Each stores the result in a throwaway local named flag and then returns it. This adds noise to a class that is otherwise just bit tests. Please tidy these getters so each one returns its bit test directly. Behaviour must stay exactly the same: the same bits, the same inversion on bit 2, and the same marshalling attributes.

Each getter casts m_oblerioFlags to int, shifts it right by a fixed amount, masks with 1, and compares against zero. One getter applies a bitwise NOT after the shift and before the mask, so it returns true when bit 2 (DFLT_FORBIDDEN) is clear. Every getter assigns that expression to a local called flag and returns it on the next line. The local carries no meaning, so the fix is to return the expression directly.

I keep each expression token for token, including the leading ~ on the bit 2 getter and its comment, so the values cannot drift. I also keep the [return: MarshalAs(UnmanagedType.U1)] attributes untouched. That is all this cleanup does. It does not rename anything or pull out a shared bit-test helper.

Two of the getters test bit 6 and two test bit 7. That duplication is probably worth a look later, since it may be intended aliases or a copy error. Resolving it would change behaviour, though, so it does not belong in this cleanup. Nothing outside these getters should need to change, because callers see identical return values.

A test should set m_oblerioFlags to 0x00, 0x01, 0x04 and values with bits 3, 6 and 7 set. It should then check that every getter returns the same result as before, with the bit 2 getter returning false only when bit 2 is set.